Several popup window classes carry misspelled identifiers. The notice popup's OK button field is named m_kBtnChech instead of "Check". Elsewhere there are names like "Metarial", "Vaule" and "Delege". These typos make the UI code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly. Behaviour must not change: the same buttons, the same lookups, and the same click handlers as today.

In the notice popup, m_kBtnChech holds the UIButton that Init finds at "UI/Popup_Notice/Bg_OkSet/Btn_Ok". Init then hooks kEventOnClick onto its onClick through EventDelegate.Add. The name is only a typo for "Check". The field is private by default and has no attributes shown, so renaming it to m_kBtnCheck should be purely local. I still need to check whether any other code in the class touches it, for example in Show or a close path, and update those references too. The GameObject paths and the handler wiring stay exactly as they are. Because the field is not public or serialized, I don't expect any prefab or inspector data to be bound to the old name, but a quick search for "Chech" across the project is worth doing.

I'm doing this as part of a wider spelling sweep, not as a one-off. The resource-manage popup has its own m_kBtnChech. The item-manage window has m_kSptMetarial, m_kLabelMetarialEa and iUpgradeVaule. The Resles and ExpeditionResult windows use a local named kDelege. All of these get the same rename treatment so no misspelling is left behind. I'm not touching string keys such as "onClickReslessOK" or the GameObject paths, because those bind to code or scene data outside these fields. There is no runtime behaviour to test here. Success means the project compiles and the notice popup's OK and close buttons still fire their handlers.